Every time this invoice process form is activated again, for example when the user switches to another window and comes back, it throws away whatever the user had set. The Worker/Supplier filter, the status, the selected user and the period all go back to their defaults, and the grid setup runs again. Only returning from Edit keeps the current view. The defaults should be applied once, when the form first opens. After that, re-activating the form should leave the user's filters, period and grid as they were, so users can move between windows without losing their work.

The activation handler runs every time the form gains focus. It first calls Fill_ComboPrint. Then it checks whether we are coming back from btnEdit_Click, meaning intRow is at least 0 and GvId is above 0. In that case it refreshes just the edited row through Update_Fill_GridView, resets GvId and returns. In every other case it falls through to a block of first-time setup: it drops FilterFlag to "F", clears and refills cmbFilter and cmbStatus, calls Fill_ComboUser, assigns CancelButton, calls AddColumns, sets amPeriod to DATEWISE from the first of the month to today, ticks chkPrintPreview, calls fill_comboSales, and sets FilterFlag back to "T". After that block it rebuilds the shared context menu in Program.oGlobal.CMenuStrip.

The cause is that this block really belongs to first-time setup but runs on every activation. The Edit early-return is a special case bolted on to avoid exactly this reset for one path. Any other reason for reactivation, such as switching windows or closing a dialog, still wipes the user's choices and runs AddColumns again on a grid that already has its layout. AddColumns running twice may have side effects of its own, and that still needs a look.

The cleanest place for one-time setup would usually be a Load handler. I would rather not move it now, though. The ordering here matters: Fill_ComboPrint runs first, the Edit early-return comes next, and the setup must finish before FilterFlag goes to "T". Moving code between events risks changing when CmbUser_SelectedIndexChanged first fires against half-filled combos. So I'll add a private bool blnSetupDone, false by default. I'll wrap the existing block in a check on it and set it to true at the end, after FilterFlag becomes "T". The contents and order of the block stay the same. Fill_ComboPrint and the context-menu rebuild stay outside the guard. The context menu is a global object that other forms probably repopulate, so it has to be rebuilt on every activation.

Some edge cases. If the very first activation somehow met the Edit condition, setup would be skipped on that pass and done on the next one, because the early return comes before the guard. That is no worse than today. The flag is never reset, so a form instance gets its defaults once. If the same instance is hidden and shown again, it keeps the old period instead of resetting to the current month. I think that is the intended behaviour. FilterFlag keeps its current semantics, "F" during setup and "T" afterwards, so nothing changes in how the user combo reacts after the first activation.

The comment above the Edit branch says that resetting intRow and GvId makes the next activation do the full setup. That will no longer be true, so I'll reword it to say that the reset only stops the next activation from refreshing the same row again. No other file needs to change.

A test should open the form and check the defaults: Worker, "---All---", and the first of the month through today. It should then change the filter, status, user and period, deactivate and reactivate the form, and confirm that all of those are kept and that the grid columns are not duplicated. It should also confirm that the context menu items are still present after reactivation. Finally it should check that returning from Edit still refreshes only the edited row and clears GvId, so a later activation does not refresh that row again.